When a search response arrives with no data block, only raw text such as "NO DATA", it should still be filed on the search as a parsed, text-style response with zero results and its raw text kept. That way the officer sees that the database answered. This case needs a test so it stays covered.

The search tests already cover a submitted query whose response reaches the device through a distributed change. What is not pinned down is the response envelope that has an id, a header with requestId and category, and a rawResponse array, but no data block at all. I want that to file as a response on the search's single database, not be dropped or throw. Filing it this way keeps "the server replied with nothing" separate from "no reply yet". I still need to check whether the current response handling files this case correctly or skips it.

The test reuses the existing gateway setup: it replies to QueryPath with Query("q-1", National) and to ResponsePath with the bare envelope, then signs in, submits a PersonForm search, and distributes ResponseChange. It asserts three things together: the type is SearchResponseType.Parsed, there are zero results, and the single raw line is "NO DATA".